When a campaign is started from the voice dial form, it is meant to ring only the numbers that are still New. Today it counts the New numbers for the total and the progress bar, but the batches it actually dials are cut from the whole campaign list. Numbers that were already handled, or that have any other status, get rung again. New numbers listed after them may never be reached, because the batch count only covers the New ones. The dialler should ring exactly the campaign's New numbers, in channel-sized batches, and nothing else.

In Call, countPhones is set to the number of rows in liCamPhoneView whose Dom_ID_Status is New, and that count drives the total and the progress bar maximum. The batch loop then takes liCamPhoneView.Skip(k * campaign.ChannelCount).Take(campaign.ChannelCount) straight from the full list, whatever each row's status. The comment above that line even says so. The two sides disagree. If non-New rows come first, early batches ring numbers that should be left alone, and since the number of batches follows the New count, New rows near the end of the list can fall outside every batch. Call_Backup has the same pair of lines and the same flaw.

The fix I prefer is to filter once into a list of New rows, take countPhones from that list's Count, and cut the batches from the same list. The total, the progress bar and the dialled set then come from one source and cannot drift apart. Another option is to keep slicing the full list and skip non-New rows inside the batch. That leaves batch sizes uneven and still ties the number of batches to the wrong index range, so I won't do that. Filtering up front also keeps the start and end arithmetic per batch valid, since it is already in New-row positions. I apply the same change to Call_Backup so the two paths don't differ, and I update the comment to say batches come from the New rows.

A test should add a campaign where non-New numbers come ahead of a New one. Two items added through the item BLL probably end up non-New, then one more is added as New. It should start the voice dial from its menu row, wait until the rung items have unique ids, and then assert that only the New number has a nonzero NumberOfAttempts and that no message boxes were shown.